The SQL Server metadata provider is hard to read because its locals carry placeholder names: temp and tmp for database name lists, datas1/datas2/datas4 for foreign key columns, t1–t4 for index rows, list for a table's column map, and the like. Anyone reviewing the foreign-key or primary-key ordering logic has to keep mapping these back to the query columns, which invites mistakes. I want the locals renamed to say what they hold and a few needless intermediate variables folded away. Behaviour must not change at all: same queries, same dictionaries, same results.

Right now the provider works, but its locals hide their meaning. In the foreign key loader, datas1 holds the Primary_Constraint column, datas4 holds ForeignKeyName, and datas2 holds Pk_TableName with its text up to the last dot stripped off. In the index loader, t1 through t4 hold sTableName, sName, Nums and IsP. A reader has to go back to the SQL aliases to learn what each one is. So the cause is naming, not logic. The fix is to rename each local after what it holds and to change nothing else.

Here are the names I plan to use. For the foreign key row, datas1 becomes refColumnName, because it fills ColName on the ForeignKey. datas4 becomes foreignKeyName, because it fills ID. datas2 becomes refTableName, because it fills ReferencedTableVame. I will leave that property name alone. It looks misspelled, but it belongs to the ForeignKey type and other code probably depends on it, so renaming it is a separate job. For the index row, t3 becomes keyPosition and t4 becomes isPrimaryKey. The existing comments already say that primary key positions are stored negated, and keyPosition = -keyPosition reads clearly with these names. In InitFieldKeyIndex, list becomes columns. In GetFields, the list of FieldInfo becomes fields. GetDbNames and InitDbs both call their arrays dbNames.

There are a few places where a local only carries a value into a return. The icon getter stores an Image in element and returns it. The helper factory stores builder.ConnectionString in str and the DbHelperSQL in dbHelper. In these places I will return the expression directly. This does not change what happens. Each value is still built the same way, and nothing else reads those locals. I am not going further than that. I will not restructure the GetDbNames branches, and I will not rewrite the DicIndex updates with TryGetValue. Those would be behaviour-neutral too, but they are harder to verify by reading, and this change should be easy to check line by line.

The risky spots are the rules around the renames, and I have to leave them exactly as they are. A row is still skipped when the referenced column name equals the foreign key name. The table name is still stripped with Remove(0, LastIndexOf(".") + 1), so a name without a dot is left as it is. In the index map, an existing entry is replaced only while its stored value is greater than zero. That keeps the rule that a primary key position, once stored negated, is never overwritten. InitFieldKeyIndex still assigns KeyIndex only when the stored index is negative. I also need to make sure no rename shadows tablename or colname in the foreign key loop, which are used as the grouping key.

One other edit goes with this. In the DbHelperSQL query method, the SqlDataAdapter is currently named command, which makes it look like a SqlCommand. I will rename it to adapter.

Since the change is meant to keep behaviour identical, tests should pin down outputs, not structure. The foreign key dictionary should group by Fk_TableName, strip the schema prefix from the referenced table, and skip rows where the constraint name equals the referenced column. The index map should keep a negative primary key position even when later rows list the same column under another index. KeyIndex should come out as the positive key position, and it should stay unset for columns that are not in the key. GetDbNames(true) should still return null when TestConn fails, and InitDbs should still call its callback whether the result is null or empty.